Nothing checks that a crash report left over from the previous run of the phone app reaches the cloud on startup only when the user has opted into anonymous error reports. A regression here could upload reports without consent, or drop them when consent is given.

The CommandLineTests suite starts the phone app against a stub cloud and a temporary data directory, and it covers startup behaviours such as autostart and second-launch handoff. Startup handling of pending crash reports under the data directory's telemetry folder has no test, and that handling probably depends on the anonymousErrorReports preference in phone-prefs.json. I want a test for the A1 requirement: a leftover report is sent only if consent is on. I am writing it as a Theory over true and false, because both directions matter equally.

The test writes the prefs file, then a pending report whose file name has a timestamp prefix and a fresh Guid id. It starts the app and waits until the file is gone, since the app should clear the pending file whether or not it uploads it. After that it reads the stub's telemetry endpoint and asserts that the id is present exactly when consent is true. If the file never disappears, the test fails. The app code itself probably still needs a look to confirm it deletes the file without sending it when there is no consent.